The piano screen tracks whether it shows one row or two rows of keys in a row-mode setting, and it reads and writes that setting as bare 0 and 1 in about a dozen places. Nothing but nearby comments says which number means which layout. Misreading one is easy, and so is a typo. This matters most because the saved option is also a "1", and that "1" means two rows. Other screens are being moved off raw mode numbers in the same way. The piano's row handling should say plainly which layout each check means, and behave exactly as it does today.

Today `evSet.PianoRowMode` is an int that this file compares against 0 and 1 throughout. Reading the saved config sets it: when `uCfg.cfg_row_mode == "1"` it becomes 1, otherwise 0. The drawing code tests it to choose `baseRate = 0.5` for half-width keys and to draw the white dummy on the right. It also decides whether to lay out the lower row of white and black keys, whether to draw the position label of `evSet.Pianocode` plus `curKeyCode`, which of `mode1RowBtn`/`mode2RowBtn` shows its pressed image, and how the navigation button is alpha-drawn. `row_two_mode` and `row_one_mode` write it. The position setter reads it to refuse `sCurPos == 7` in two-row mode.

The problem is not a wrong result but readability and fragility. Some branches test `== 1` and others `== 0`, so the reader has to remember the encoding each time. One comment even notes that "0 stays as is" means one row and "1 doubles" means two rows. The config string "1" maps to the int 1, which also means two rows, so a careless edit could flip the mapping. The other screens are already switching `PAINTMODE`, drum styles, main-menu button indices and sliding directions to named values in the shared constants class. The row mode should follow the same pattern so the whole app reads the same way.

I could turn `PianoRowMode` into an enum or a bool such as "isTwoRow". That would mean changing its type in `evSet`, and every other reader would need a look, including wherever the mode might be saved back to config. Keeping the int and putting two named integer constants in the same constants class the other files use keeps the change local and matches the rest of the refactor. It also keeps any persistence or arithmetic on the value untouched. The constants must be exactly 0 for one row and 1 for two rows. I will check their values, because any mismatch would quietly change behaviour. The config string check on `"1"` stays a string comparison. Only the assigned values become named.

Several branches are equality-or-else, such as the `baseRate` choice and the dummy drawing. Those keep their meaning only if the mode is always one of the two values. Nothing in this file assigns anything else, so that holds. The curPos logic depends on the mode too. `row_two_mode` clamps `curPos` from 7 to 6 because the second row reads `curPos + 1`. The setter refuses position 7 when the mode is two-row. Both must keep using the two-row value, and I will not swap either to a "not one-row" form.

Other code probably reads `PianoRowMode` too, perhaps the owner form or the config screen when it saves the option. I should search for every use and convert those in the same pass, so no bare 0/1 is left that could drift from the constants. The Korean comments that describe 0 and 1 can stay. They still document the underlying values.

A test should pin down that config `"1"` yields two-row mode and anything else yields one-row. It should check that in two-row mode keys draw at half width, the lower row and the right dummy appear, and the 2-row button shows pressed. In one-row mode the position label is drawn and the 1-row button shows pressed. Entering two-row mode at position 7 should move `curPos` to 6, and selecting position 7 in two-row mode should be ignored while it still works in one-row mode.